The notifier's main window builds its own "SELECT * FROM" text around the holder's table name when it loads the Notifications and HolderData tables. The shared loader should be given just the table, so the popup and tray refresh load the holder's data the same way as other callers.

Today F_Main calls LoadTableBddInTableDts twice with "SELECT * FROM " & _stTableNameOfHolder: once into "Notifications", when that table is missing from oDataSetMain or the holder has changed, and once into "HolderData" otherwise. Another caller now passes only a WHERE criteria for C_TN.Holder instead of a full query. That probably means the loader's second argument is meant to name the table, or a filter on it, and the loader writes the SELECT itself. If so, handing it a whole statement would wrap it a second time. I still need to check how the loader tells a full statement from a bare name, because Get_AccountCombo still passes a complete parameterised SELECT on TA_account.

The fix is to pass _stTableNameOfHolder alone in both places. The oConnection, oDataSetMain and Nothing arguments, and the holder-change condition, stay as they are. One edge case is a holder id of 0, where the condition keeps the existing table. The notifier tests should pin down that a timer tick shows the popup and the next tick hides it on a fresh database. They should also check that a tray click without a holder shows the no-holder message and an empty grid, and that the Notifications tables get created.